In the GSM modem manager, the second modem is handled through a terminal field named `_Point`. Its connection-state context and its enable flag, though, are still named after GPRS (`_stateGprs`, `_enableGprs`). Anyone reading the life loop or the setup method for the second modem has to work out that the "Gprs" fields belong to `_Point`. The fields should be named consistently after the point modem, with no change in behaviour: the same state events with index 2, the same registration checks and the same enable/disable handling.

The class keeps two modems side by side. The alarm modem uses `_Alarm`, `_stateAlarm` and `_enableAlarm`. The second one uses `_Point` for the terminal but `_stateGprs` and `_enableGprs` for its state context and flag. The background task polls `this._Point.Information` only when `_enableGprs` is set. It calls `_stateGprs.Connected()` for Home or Roaming registration and `Disconnected()` for any other status. The constructor wires `_stateGprs.OnConnected` and `OnDisconnected` to raise `OnChangeState` with index 2. The setup method re-runs `_Point.Setting` when the flag is off or the port or speed differ. On disable it stops `_Point` and refreshes the state context.

The trouble is only the naming. It probably dates from when this modem was used for GPRS. Now every point-modem path reads like it touches a different device. Renaming to `_statePoint` and `_enablePoint` makes the second trio mirror the alarm trio exactly. I also considered renaming `_Point` to something GPRS-flavoured. I'm rejecting that because "Point" is what the terminal field is already called, and possibly what other callers or settings use. The other direction keeps the change inside private fields.

Both fields are private. So this is a mechanical rename inside this class: the declarations, the constructor initialization, the two event hookups, the life-loop branch, and the setup method's condition, disable path and final assignment. I need to catch every occurrence. A missed one is a compile error, not a silent behaviour change, so the compiler will tell me. The public surface stays as it is: `OnChangeState`, `ModemStateEventArg`'s index 2 and `GetStatusModemAlarm`. Anything outside that formats or labels index 2 as "GPRS" is out of scope and probably still worth a look later. The related cleanups nearby are independent renames in other classes, such as the poll server field and the client-disconnect raiser.

No behaviour changes, so a test should pin down what was already true. Enabling the point modem with a port and speed triggers `Setting` once, and calling again with identical arguments does not. Disabling stops the terminal and refreshes its state. Home or Roaming registration raises `OnChangeState` with index 2 and true, while other statuses raise index 2 with false. Nothing is polled while the point modem is disabled.